The generated and hand-written GetHashCode overrides on the Ebx state classes each copy the FNV prime into their own local alias before using it. Some use a const named p, one uses a var named hashMul. That gives several spellings of the same scheme, and the const form only compiles while FNV1Hash.Prime stays a compile-time constant. I want every override to refer to the shared FNV1Hash.Prime directly, so the multiplier is defined in one place and reads the same everywhere. Hash values and field order must not change, because equal objects must keep hashing alike.

Each GetHashCode in these state classes follows the same pattern. It starts from FNV1Hash.Init, and for each field it multiplies the running hash by the prime and XORs in that field's GetHashCode. In this file, all three overrides first declare const int p = FNV1Hash.Prime inside an unchecked block and then multiply by p. One of those overrides hashes about ten fields, including a List that is hashed by reference. The others hash two fields each. Elsewhere the same idea appears as var hashMul, with unchecked wrapped around each expression. The alias adds nothing but a second name for the prime. Because it is declared const, it also binds each method to Prime being a compile-time constant. If that shared definition ever becomes a readonly field, every such method stops compiling.

The simplest fix is to remove the alias and write FNV1Hash.Prime at each multiply. I could keep a local and make it non-const, the way the hashMul file does. That would still leave one alias per method and two styles across the codebase, which is the inconsistency I want to remove. Moving the whole loop into a shared helper would be a bigger change. It would also touch how each class lists its fields, and that is out of scope here.

Behavior has to stay exactly the same. The multiplier value is unchanged. Each expression still multiplies a variable by the prime, so it is not a constant expression, and the surrounding unchecked block still lets the products wrap instead of throwing. I must keep the order of the fields and the comments about that order. The comments about reference-based List hashing for BoneOrPartTransforms and Models also stay, because they explain why the hash stays consistent with Equals. Anything reference-typed still has to be non-null, as it is today.

This same pattern probably exists in many other Ebx classes, both in the Sdk.Ebx and FrostySdk.Ebx namespaces. I need to search for every const p and hashMul alias of FNV1Hash.Prime and update each one the same way, then check that nothing else still refers to them. A test should take a fixed instance of each touched class and assert that its GetHashCode result matches the value the current code produces. It should also check that two instances that compare equal, including ones sharing the same list reference, get the same hash.